Every call site that sets a controller context value or compares a UI event id has to cast the constant with `(int)` first, as in `SetContext((int)Constants.SwitchViews, ...)`. This is noisy, repeated across the Direct Delivery controller and the Droid layer, and easy to get wrong. Callers should be able to pass these constants as they are.

In the Direct Delivery controller, the NextCommand branch sets three context entries, `SwitchViews`, `FragmentVisibility` and `PreviousActiveScreenTab`. Each key goes through an `(int)` cast before it reaches `SetContext`. The same pattern appears in a validation dispatch that compares `who` against `Common.Constants.DriverSubmitSelected` and in the Droid receipt path using `LNGDataConstants.CONTEXT_KEY_DISPLATERECEIPTDELIVERY`. The casts suggest these constants are not typed as int today, or that `SetContext` and the `who` comparison cannot take them directly. Probably the constants are being made plain int constants in the other files, or `SetContext` gains a suitable overload.

I drop the casts at the call sites instead of hiding them behind a wrapper, so the constant types carry the meaning. The values passed must stay the same numbers, or stored context keys stop matching between the code that writes them and the code that reads them. I still need to find every remaining `(int)` cast on these constants and confirm it compiles to the same value. A test should check that after NextCommand the context holds `"DirectDeliveyFinalize"`, the receipt layout and the previous tab, and that the result is Finalize.